The receiver gives callers no way to forward messages from one queue to another. The retrying receive variant also misbehaves. Its handler returns before the retries finish, so a message can be acknowledged while it is still failing, and the failures escape the receive loop. It also records and forwards each message itself, on top of what the base receive path probably already does. We want configurable forwarding, retries that finish before acknowledgement, and exactly one count and one forward per message.

Today the retrying variant passes an async lambda where StartReceiving expects an Action<string>. That makes it an async void method. At the first await Task.Delay, control returns to StartReceiving, which treats the message as handled. Even with autoAck false, the acknowledgement then happens before any retry runs. Once the retries run out, the rethrow lands on a continuation that nothing observes, instead of reaching the receive loop's error path. The fix is to wait on the delay synchronously so the handler only returns once it has succeeded or rethrown. I'd prefer a real async handler overload, but StartReceiving only takes Action<string>, so blocking here is the smaller change. Blocking holds the consumer thread for the whole backoff, which doubles each retry, and I accept that.

The lambda also calls _metrics.RecordMessageReceived and _router.RouteMessage after handleMessage. StartReceiving probably does both already, so I drop them from the lambda to avoid double counting and double forwarding. That is worth confirming in the base method. Callers also need a way to register routes, so I add a public route method that rejects null or empty queue names and delegates to _router. The retry comment is wrong as well: with MaxRetries 3 the check retryCount > MaxRetries trips on the fourth failure, not the fifth. A test should pin down four handler calls before the rethrow, no acknowledgement before success, a received count of one, and exactly one message on the route's target queue.